The REPL parts view model in RepairOperation has no loading step. Opening a repair operation's REPL screen therefore does not show the parts already stored for that operation. The list should be filled from the repository when the screen loads, so users see and can edit existing items.

The view model already has a delete path that calls the server first and only then touches REPLItems. Nothing fills REPLItems from the stored operation, though, so it starts empty even when parts exist. I will add a private LoadAsync that sets IsLoading and calls ValroNixRepository.Current.LoadREPLItemsAsync with EstimateId, EstimateItemId, RepairOperationReplId and the view model's CancellationToken. It then clears and refills REPLItems inside SuppressChangeNotifications, so the UI gets one reset and not a notification per item. IsLoading is cleared in a finally block. This follows the LoadAsync shape used in the estimate view models. Exceptions propagate, and the method returns true on success.

There is one edge case. When RepairOperationReplId is null, the repository should return an empty set, and the list should stay empty. I still need to confirm that LoadREPLItemsAsync handles a null id that way. I also need to check how LoadAsync gets invoked, probably through a load command.

A test should pin down three things: stored items replace whatever was in the list, a missing operation id gives an empty list, and IsLoading is reset even when the repository throws.